When the More Apps screen is opened repeatedly, app icons can get handled more than once or by a screen that no longer exists. Panning the list while apps are still being added also misbehaves. Every app should still appear, and tapping one should open its store link.

Today the More Apps controller walks `appInstaller.Apps.Values` and adds `AppInstaller_OnImageLoaded` to each item's `OnIconWasLoaded` before calling `torvotorApi.LoadIcon`. It never removes the handler. The installer's app entries probably outlive this scene object, so reopening the screen stacks a second handler, and an icon that finishes loading after the screen is closed calls back into a destroyed object. I'll remove the handler right before adding it, which makes repeated setup idempotent. I'll also add an `OnDestroy` that calls `prepareToGenerateDefaultList()` and then unsubscribes from every item. A null check or tracking flag would be the other route, but paired unsubscription is simpler.

The list components change alongside this. They get the same remove-then-add guard on `MyAction`. Coroutines are stopped by name, because `StopCoroutine` given a fresh `ReturnItemtoCenter()` call does not stop the one already running. `SplitListItems` runs after each item is added, and row size is compared with scale applied. The test should open More Apps, pan while items are still arriving, check that the list moved, check that all five names show, and check that tapping the second app opens the Real Guitar link.